The guild level result window reports the wrong thing when leaving a battle. Its return paths for guild levels, plunder and guild fights send a close-window message rather than the message meaning "leave the fight and go back to the city". That makes it inconsistent with the other result windows. It also compares prizes against an old-style team-experience name. Leaving any guild battle should follow the same return-to-city flow as the other result screens, and team experience should still be counted correctly.

Right now the window's leave handler switches on the dungeon type. For guildLevel, guildPlunder, and guildFight or guildFightFinal, it calls Send.SendMsg with SendType.CloseCurrentToTargetWindow and passes a callback that opens the next window: GuildLevelPrepareWindow or CombatWindow. The other result screens use the same pattern with a mix of message types. TrailEndWindow uses CHANGE_TO_WINDOW, TDWinWindow uses CloseCurrentWindow, SearchLevelResultWindow uses FIGHT_FINISH, BossLevelResultWindow uses CheckAndOpenAutoExercise, and ArenaResultWindow uses GATE. They are all moving to SendType.ReturnCity, so this window should do the same. I'm keeping each callback exactly as it is, so the destination window doesn't change. Only the message that triggers the exit changes. The plunder branch still calls Send_EnterPlunderPrepare before sending.

The prize loop strips team experience out of prizeList and adds it to rewardExp. Its comparison against PrizeType.teamExp becomes PrizeType.TeamExp, matching what the other windows now use. The loop logic and amount handling stay the same.

I still need to check that whatever listens for ReturnCity actually runs the passed System.Action, since every branch depends on that callback to open the next window. A test should cover three things:
- leaving each guild dungeon type sends ReturnCity and lands on the expected window;
- the plunder branch still triggers the plunder-prepare request;
- a team-exp prize is added to rewardExp and removed from the displayed list.